Requesting the same BGM again sometimes does nothing when it should play. The sound manager keeps its own record of the current track and ignores any request for that path. That record can get out of step with what is actually audible or with the game's idea of the current track, so music fails to start. The duplicate check should live in one place only: the higher-level bgm ID tracking in UtilSound.

Right now SoundManager keeps _bgmPath as "what is playing or about to play." FadePlayBGM and PlayBGM both return early when the requested path equals it, and StopBGM clears it. UtilSound.bgmID is also used to decide whether a request is the same BGM, so there are two duplicate checks. When they disagree, the request never reaches the player even though the caller means it. _bgmPath is set before any fade finishes, so a pending fade that is later overridden can leave it pointing at a track that is not playing. I could try to keep _bgmPath in sync at every transition, but a second source of truth is the real cause. I'd rather remove the field and its early returns and make SoundManager a plain executor. That includes the assignment in StopBGM. The FadePlayBGM doc comment should say the same-BGM check happens in UtilSound.bgmID.

After this, calling PlayBGM or FadePlayBGM with the same path restarts or re-fades the track. Any caller that relied on the silent no-op, bypassing UtilSound, probably needs a look. Those callers should route through UtilSound or check first. _nextBGMPath handling is unchanged. A test should confirm three things: a repeated request through UtilSound with the same ID does not restart the track, a direct SoundManager call always plays, and after StopBGM the same track can be started again.